In the installer's main flow, the local that holds the set of payload names from the package file list is called `manifest`. That name suggests the package manifest object, not a name set used only to decide whether native floor trust is provisioned. Rename it so readers can tell what it is. Behaviour stays the same.

The code builds a case-insensitive HashSet from `package.files`, mapping each entry through `InstallationPathPolicy.PayloadName`. It uses that set only once, later on. After `installation.ProtectAndClaim`, it checks whether "Core/cymeto-native.dll" is present. If so, it opens a `NativeFloorInstallerStore` and calls `ProtectedRevisionProvisioning.Ensure`. Calling this set `manifest` is misleading next to `package`, which is the real manifest, and `package.files`. The comment above it already says "set of payload names", so the name should say the same.

I'm renaming it to `payloadNames` and updating its single use in the `Contains` check. I'm keeping the comparer, the construction, and the check string exactly as they are, so lookups still ignore case. I'll check that nothing else in the method refers to `manifest`. No new test is needed. Existing coverage of the native-floor provisioning path, both with and without the native DLL, should pass unchanged.